The entity classes in the RalriLor model, such as TR_COMMENT, TR_ATTACH_FILE and TR_DOCUMENT, and others such as vendor_item in TalbeNiaDataModel.DataModel, are still bound to the old Entity Framework object layer under System.Data.Objects. The project is moving to the Entity Framework package that ships those types under System.Data.Entity.Core. Until every entity class refers to the new types, the code will not build against that package, and the model cannot be used there. The wanted result is that the entities compile against the new framework and keep their current behaviour.

Today TR_COMMENT derives from System.Data.Objects.DataClasses.EntityObject. Its EdmEntityTypeAttribute comes from the same namespace, and so does the EdmScalarPropertyAttribute on each property. Every setter runs the same steps: the partial On…Changing hook, then ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged, then the On…Changed hook. The non-nullable string key members, comment and created_by, call SetValidValue(value, false). All of these are fully qualified with global::, so nothing rests on a using directive.

The need comes from the move to the package-based Entity Framework. There the entity data-class types are moved under System.Data.Entity.Core.Objects.DataClasses. The old System.Data.Objects names belong to the framework-bundled assembly. Mixing the two in one model would break both the mapping and the build. The types and members used here are EntityObject, the two Edm attributes, StructuralObject.SetValidValue and the ReportProperty* calls. They probably exist under the new namespace with the same shape, so only the namespace prefix has to change.

Because every reference is fully qualified, I will change the prefix in place and leave the rest alone. Adding a using directive and shortening the names would also work, but it would rewrite far more text in code whose form is regular. It would also differ from the sibling entity files, which get the same in-place prefix change. Regenerating from an updated template is the cleaner long-term route, and someone should still check whether the template itself is updated. For this change I keep the form and the hand-written comments exactly as they are.

The behaviour has to stay the same in every detail. The attribute arguments stay as they are: EntityKeyProperty=true and IsNullable=false on id, doc_id, comment, created_by and created_date, and EntityKeyProperty=false with IsNullable=true on trans_id, depth and parent_id. The NamespaceName "RalriLor_Model" and the Name "TR_COMMENT" also stay. A null comment or created_by should still throw, and an empty string should still pass. The nullable setters for trans_id, depth and parent_id still have no equality guard, and that stays. The note that DateTime.MinValue depends on the column type still holds.

Other places have to move too. TR_ATTACH_FILE and TR_DOCUMENT in the same namespace change alongside, and so does vendor_item in TalbeNiaDataModel.DataModel, which uses System.Data without the global:: prefix. The context class, any ObjectContext or ObjectSet usage, EntityKey references, and the project's assembly references all still need a look, probably under System.Data.Entity.Core.Objects as well. The EDMX or metadata wiring in the connection strings should be checked as well. I also need to confirm the setters do not pick up EntityObject members from the wrong assembly. A single leftover System.Data.Objects reference anywhere would give type mismatches.

A test should attach and save a TR_COMMENT through the new context. It should then read the comment back and compare every key and nullable column, including null values for trans_id, depth and parent_id. It should assert that setting comment or created_by to null throws, while an empty string does not. It should check that property-change notifications still fire. It should also use reflection to check that TR_COMMENT's base type and attributes come from System.Data.Entity.Core.Objects.DataClasses.